Converting an image to an icon leaks native resources on every call. The temporary bitmap and graphics object are never disposed, and the GDI icon handle taken from the bitmap is never released. Long-running sessions that build many icons can exhaust GDI handles. The conversion should free everything it allocates, return an icon the caller fully owns, and still work on Mono under Unix.

Right now convertImageToIcon draws the image onto a new Bitmap through a Graphics object, calls GetHicon, and wraps that handle with Icon.FromHandle. The Bitmap and Graphics are left for the finalizer. Icon.FromHandle does not take ownership of the HICON, so disposing the returned icon never releases it. Each call therefore leaks a native icon handle. Wrapping Bitmap and Graphics in using blocks takes care of the managed-side objects. The HICON needs an explicit DestroyIcon, and the icon can't be returned as long as it still points at that handle. So I wrap the handle in a temporary Icon, Clone it into an icon with its own copy, dispose the temporary, and destroy the handle in a finally block so it is released even if cloning throws.

DestroyIcon comes from user32 through DllImport. Mono on Unix has no user32, so I skip the call when Environment.OSVersion.Platform is PlatformID.Unix. On that platform the handle is probably not a real GDI object anyway. A test should check that the returned icon keeps the source image's dimensions and stays usable after the call returns. Ideally it should also check that the GDI handle count stays flat across many calls on Windows.